When the season countdown reaches zero, the game reloads the season's final data but never learns that a new season has started. The season list, the season end time and the rankings stay on the old season, and the login screen keeps showing the old season name. Once the server has closed the season, the reload at zero should bring in the next season, a fresh countdown, the ended season's player and team finalists, and updated rankings. Without this, a player who leaves the game open across a season boundary sees stale data until they restart.

Today `ReloadSeasonFinalData` reruns the season chain. `GetSeasonFinalDataResponse` checks `_seasonLoadNext`. At startup that flag is set, so it is cleared and the chain goes on. On a manual reload the flag is not set, so the response only raises `ReloadSeasonFinalData` on `EventsHolder` and stops. The finalists dictionaries get refreshed, but the season list is never requested again. A season that the server opened after startup therefore never shows up in `AllSeasonsInfo`, and `SeasonEndTime` keeps describing the season that just ended. The current test writes this down as intended behaviour: after the reload at zero it expects `GetAllSeasonInfo` to have been called exactly once.

The fix belongs in the manual branch of `GetSeasonFinalDataResponse`. It should call `GetAllSeasonInfo()` before raising the reload event. The season-list request already continues on to the rankings, so one call refreshes the list, the season end time and the rankings. That is what a season rollover needs. I could make the event's subscribers request the season list themselves, but the provider already owns the chain. Spreading the chain across UI listeners would make the order of requests harder to follow. The startup path stays the same. `_seasonLoadNext` is still cleared before the call, so the chain cannot run twice. I'll update the comment in that method and the summary on `ReloadSeasonFinalData` to say the reload now refreshes the season list and rankings as well.

One case needs care: the reload must not move to the next season before the server has actually closed the old one. The countdown works in whole minutes. With 30 seconds left, `SeasonEndTime.Minutes` reads 1, and the reload fires when that minute runs out. The test should move the server's season end to "now" after boot, so that by the time the timer hits zero the server has opened season 4. It should then check that after 59 seconds the game still reports season 3, and after two more seconds it reports season 4. At that point the new countdown should show 1 minute, `AllSeasonsInfo` should hold seasons 1 through 4, and the season 3 finalists should be filled in, with player104 first and a team ranking of 1500. Closing the login screen should show "SEASON 4". These checks tie each step of the reload to the server's state. Counting calls would not do that.

Other expectations move along with this. The days-left value changes from 9 to 10, both in the startup assertions and in the menu test's "DAYS LEFT" text. The first world ranking entry is now player104 rather than Russia. Both probably come from changes to the fake server's data that ship with this change, and I still need to confirm that the fixture defaults match. The registration test should check the stored `PlayerInformation.Name`, which is "1001", instead of searching the screen for "player1001". That ties the check to the registration result rather than to whatever screen happens to be up after the extra loads.

I should also look at who listens to the reload event. `GetAllSeasonInfo()` probably returns before its response arrives. If so, listeners run before the new season list lands, and anything that reads `AllSeasonsInfo` inside the handler would still see the old data. The UI needs to pick up the new season name from the later season-list response. The login screen assertion covers that path.